The scan formulas are cluttered with explicit (FormulaData) casts on values that are probably already FormulaData: the results of REF(...) passed to HHV/LLV, and the results of .Clone(). These casts make long one-line formulas hard to read and review. The scans should read cleanly without them and give the same outputs under the same names.

In this scan, NDX10 wraps each REF(L, 1) and REF(H, 1) in (FormulaData) before handing it to LLV or HHV. Event is built as (FormulaData)Swing_Exit.Clone(). Both casts probably do nothing if REF and Clone already return FormulaData, and they make an already dense one-line formula harder to check against its comment about the prior SMA10_P-bar range. I'm removing only those casts. I keep (FormulaData)100.00 and (FormulaData)NDX_EXIT_LEVEL, because there the cast turns a plain number into a series and probably decides which operator overload runs.

Before relying on this, I need to confirm that Clone's declared return type is FormulaData and not object, and that HHV/LLV have no other overload that an untyped REF result would pick instead. The same cleanup applies to the sibling scans (NDX10, WR260, WR10, AF, RANKVALUE, DiffMD and the PP clones) so they stay consistent. A test should show that the Event output and its name "Event" are unchanged, and that Swing_Exit keeps its own name after cloning.